The fade-out and fade-in on this pulsing sprite always take half a second, whatever fade duration is set on the component. Designers tuning the fade length see no effect. Both directions should respect the configured duration so the timing can be adjusted per object.

In Update, both the isFading and isAppearing branches add Time.deltaTime to currentTime. While it stays at or below a literal 0.5f, they set fadeValue to currentTime / 0.5f (inverted for fading) and apply it as the alpha of spr's color. The class already has a timeItTakesToFade field, but these branches ignore it. That is why changing the duration does nothing. The fix is to use timeItTakesToFade both as the threshold and as the divisor in each branch. That keeps the alpha ramp linear from 0 to 1 or 1 to 0 over the configured time. Changing only the threshold would let the alpha overshoot or stop short.

No other file needs to change. I still need to check what value timeItTakesToFade is initialised to and what prefabs or scenes set it to. Anything not 0.5 changes the current timing. A zero value would make the division degenerate, though after any positive deltaTime the threshold check should already route to the else branch. A test should set a duration other than 0.5 and check that the alpha is near half at the midpoint and that completion happens only once the full duration has passed.